The file service takes a file name from the terminal and adds it to the ONLINE folder path to download a file, report its length, compute its MD5 or store an upload. A name that contains a folder part, such as "../", reaches a file outside ONLINE. Terminals should only ever work on plain file names inside ONLINE. Any other name should be refused with a clear "Dosya Adı Hatası=" answer, even when it would lead back into ONLINE. Separately, a failed read or write should not leave file handles open.

Today every operation builds its path by plain concatenation. The download, length and MD5 methods each use workfolder + "\\ONLINE\\" + filename, and the upload writes to workFilefolder + fileName. Nothing looks at what the terminal sent, so a name with a directory part is passed straight to the file system. Each read method checks File.Exists, opens a stream, uses it and calls Close at the end. If Read, Length or ComputeHash throws, that Close never runs, and the handle stays open until the finalizer runs.

The cause is that the name is trusted as a bare file name but is never held to that. I want one small helper that every path-building site calls. It compares Path.GetFileName(filename) with the input and throws an ArgumentException whose message is "Dosya Adı Hatası=" plus the name when they differ. Otherwise it returns the name unchanged, so each call site reads almost the same as now. I prefer this to resolving the path with Path.GetFullPath and checking the prefix. The plain rule is easier to reason about, and it refuses "../ONLINE/x" even though that resolves back into ONLINE. Path.Combine would make things worse, because a rooted second argument replaces the folder.

Throwing fits the existing try blocks. Judging by what the terminal should see, the download catch probably returns null and the upload catch probably returns the exception message. I still need to check those catch blocks, so the tests will confirm it. I also wrap each file stream in a using block, so the file is released on any failure. The existing Close calls inside the blocks are redundant but harmless, so I leave them. In the upload only the FileStream goes into a using block. The MemoryStream holds no file handle.

On edge cases, GetFileName on Windows splits on both '/' and '\\'. It also strips a drive prefix such as "C:". So forward-slash, backslash and drive-relative names all come out different from the input and are refused. Names like ".." or an empty string come back unchanged from GetFileName, so they pass the check. For the read methods File.Exists is false on a directory, so they probably answer null, zero or an empty hash. An upload with such a name would probably fail when opening the FileStream. That probably lands in the catch too, but I should check it rather than assume.

Beyond this file, I should look for any other place that builds a path from a terminal-supplied name, and make sure none of them skips the helper. The upload's size check runs before the name check. So a size mismatch still gets the "Boyut Hatası" answer first, which seems acceptable.

The test should upload a real file, then ask for it as "../ONLINE/" plus its name and expect null. This proves the refusal comes from the name rule, not from a missing file. It should also upload with "../" plus the name and expect exactly "Dosya Adı Hatası=../" followed by the name. The existing length test, which expects "5" for a plain name, should keep passing.